Each time the backstage page raises its Loaded event, a new welcome-page Chromium browser is created and another CEF shutdown handler is attached to the dispatcher. The welcome HTML panel and the shutdown hook should be set up once per page instance, so that revisiting the page does not pile up browsers and handlers.

In the Loaded handler, the page calls PanoramaData.GetWelcomePageWebBrowser() every time. If that returns a non-null browser, it adds the browser to grdBrowser, and then it unconditionally subscribes a lambda to Dispatcher.ShutdownFinished that calls Cef.Shutdown(). WPF can raise Loaded more than once, for example when the page is re-parented or navigated back to. Each time, another browser lands in the grid and another Cef.Shutdown handler accumulates. I'll add a per-instance boolean and set it at the end of the browser block. When it is set, I skip fetching the browser and skip the subscription. An alternative is unsubscribing in Unloaded, but a lambda can't be removed without storing it, and the browser already in grdBrowser persists anyway, so a one-time guard is simpler.

Edge case: if the first call returns null, the flag is still set, so a later Loaded won't retry. The existing comment already treats an empty panel as acceptable. The panorama ItemsSource assignments still run on every Loaded. A test should raise Loaded twice and check that grdBrowser holds at most one browser and ShutdownFinished has a single handler.